When a locked entry's target has been moved or deleted since the scan, trying to launch it fails with an unhandled error instead of telling the user. The app should instead show a clear error naming the file that could not start. It should keep running, and the lock should be released as it is after a normal start.

Today, when an entry is locked and the user confirms, the code calls System.Diagnostics.Process.Start with locked.FilePath and the text typed after lock_text, using inputBox.Text.Remove(0, lock_text.Length). Nothing guards that call. If the path no longer exists because it moved or was deleted after the scan, Process.Start throws a System.ComponentModel.Win32Exception. That escapes the handler and probably brings the app down, or at least skips the rest of the handler.

I'll wrap only that call in a try and catch Win32Exception, not every exception, so unrelated bugs still surface. In the catch I'll show a MessageBox with "Could not start " plus the path and the exception's Message, with an error icon. Control then falls through to the same code that runs after a successful start, so the lock is released either way. I still need to confirm that what follows really does unlock in both cases. A test should point a locked entry at a missing file and check three things: the dialog appears, the app survives, and the lock ends up released.